If a calibration view is opened and connected to the ECU while the tool bar's Measure switch is off, switching Measure on later does nothing visible. No DAQ lists are set up for the rows on screen and no values arrive. Measuring only works when the switch was already on when the view appeared. Users expect the switch to start measuring the rows they are looking at, whenever they press it. There should also be an automated test that shows a view with measuring off, turns it on with the Measure button, and sees samples come in.

When the calibration view becomes visible, OnParentVisibleChanged runs, because Mono raises no RowStateChanged for rows that appear along with the view. It then stamps m_LastDataTickCount, but only if m_LiveUpdate and Settings.Default.OnlineMeasuring are both true. With measuring off, the visibility change leaves nothing behind to say that the displayed rows still need handling. The m_DisplayRefresh flag is probably what makes the view work out later which rows are shown and configure measurements for them. That flag is not set on this path today, so switching Measure on afterwards finds no pending refresh and never builds DAQ lists. That matches the behaviour described above.

The fix I want is to set m_DisplayRefresh whenever the view becomes visible, whether or not measuring is on, and keep the tick-count stamp under its current condition. The view's idea of what is displayed then stays correct even while measuring is off, so the switch has something to act on. I could instead make the Measure switch handler force a full reconfiguration of every open view. That would duplicate what the display refresh already does and would ignore which rows are actually shown. Marking the display as needing a refresh keeps one path for both cases. I still need to check that setting the flag with measuring off does no unwanted work, such as starting DAQ before the switch is on.

The existing measuring test helper, withMeasuringView, always sets OnlineMeasuring to true and then calls calibration.ConfigureMeasurements(true) itself, the way the XCP tab does once connected. To test the new case, the helper takes a measuring argument that defaults to true, so current tests keep their behaviour. That argument goes into Settings.Default.OnlineMeasuring, and the manual ConfigureMeasurements call and the wait for DAQ lists are skipped when it is false. The helper still waits for the master to connect and for a displayed grid row in both modes, so the view really is shown and connected before the test body runs.

The new test uses its own simulator port, 15735, so no other simulator run answers. It first asserts that the master has no DAQ lists. It then clicks the Measure button on the UI thread and checks that OnlineMeasuring is now true. Next it waits up to 10 seconds for DAQ lists to appear, and then waits until every ODT entry across those lists has received at least one sample. An empty entry list must fail, so that "nothing configured" cannot pass as "everything measured".